The journal day book has a boundary case with no test: the book's last entry falls in a new month. When that happens, the month-total line printed just above the entry must close the month that ended, showing that month's number and debit total. It must not show the new month's. For example, with two April entries and a final entry on 1 May, that line should read April with April's debits. It should not read May with May's. I want this case covered by a regression test so the month-total logic cannot quietly slip back to the wrong month at the end of the book.

The day book printer, InputDayOnBitmap, fills its month-total line in the protected virtual SetChangeMonthAmount. After that call, the month the line stands for is in m_totalMonthMonth and the debit total in mTotalDebit. That hook is the cleanest place to observe the result. Checking pixels on the rendered bitmap would be fragile and would not tell April's 6,000 apart from May's 9,000 in any readable way. So I will write a small test subclass, InputDayMonthTotals. It calls the base method and then records each (month, debit total) pair in a list.

The risky spot is when the month changes on the final entry. The printer probably decides to emit a month-total line because the next entry's date is in a different month. If it reads the month or total from that next entry, the line gets labelled May and carries May's figure. That is the exact confusion the test needs to catch. To set it up I will reuse the existing Fill helper through printPageCallBack. It answers the MonthDebitTotal and MonthCreditTotal queries from a dictionary keyed by month: 6,000 for April and 9,000 for May, under DEBIT_AMOUNT or CREDIT_AMOUNT depending on the id. After Fill runs, I overwrite the date on line 2 with 1 May 2026, which makes the third and last entry the one in the new month. I then print the first page through DrawFirstPage, using the Lines3 format with PrintAllPages and three lines.

The assertion pins only the first recorded total, which must be (4, 6000.0). I also assert the list is not empty, so the test fails clearly if no total line is drawn at all, instead of throwing an index error. I deliberately leave out any later total lines from the assertion, because how the book closes the final month is a separate question.

For setup, I copy TemplateFile.Template to a temp file and point the database at it with SetDBFileForDBString. I also switch the thread culture and UI culture to ja-JP, because formatting and the printer's culture-dependent paths probably assume Japanese. The finally block restores both cultures, closes the database with DBCloseProcess, and deletes the temp copy, so other tests are not affected. The printer, bitmap and Graphics are all disposed through using blocks. No production code needs to change for the test. The hook and fields it relies on already exist, though it is worth confirming that both fields are accessible from a subclass.